Clean up leftover redundant locals in the battle finished menu's OnGUI drawing code. There is an unused diamonds variable that calls the campaign manager a second time for nothing, and there are alias variables for the screenshot button's texture and style. The wanted result is tidier code that does the same thing on screen.

In the rewards section, `diamonds` is set from `Singleton<CampaignManager>.Instance.GetDiamondRewardFromBattle(false)`, but it is never read. The very next line calls the same method again to build the "Diamonds: " label. In the screenshot thumbnail loop, `buttonStyle2` just aliases `style`, and `texture2` just aliases `texture`. Both aliases are used only in the single `GUI.Button` call. None of these locals adds meaning.

One alternative would be to keep `diamonds` and use it in the label string, which drops one of the two calls. I'd rather remove the dead local and leave the label line untouched, so this stays a pure cleanup. It also leaves a single call, down from two. That only holds if `GetDiamondRewardFromBattle` has no side effects worth running twice, and it probably doesn't, but I should check before relying on it. For the button, I pass `texture` and `style` directly. The click handler already uses `texture` for `activeBattleTexture` and `backgroundScreenshotTexture`, so nothing changes there. A check should confirm that the diamond label text, the thumbnail images and style, and the click behaviour all stay the same.